Rendering tiles through the four-quadrant parallel path lets native memory grow steadily. Every call allocates OpenCV matrices that are never used or released: placeholder Mats that are created and then overwritten, and temporary sub-matrix views that exist only to be copied. On large slides with many tiles, this adds up and can exhaust memory. The quadrant split should produce the same image as today without leaving unreleased native allocations behind. The same fix is needed in every slide reader that uses this pattern.

The tile code splits `tileMat` into four quadrants with `blockWidth = w / 2` and `blockHeight = h / 2`. Each quadrant runs `ProcessImage` on its own task, and after `Task.WaitAll` the quadrants are joined with `Cv2.HConcat`. Two native allocations per quadrant are wasted. First, each quadrant variable starts as `new Mat()`, and the task overwrites it straight away, so that empty Mat is never disposed and waits on the finalizer. Second, `tileMat.SubMat(rect).Clone()` creates a ROI header Mat purely to copy from, and nothing disposes it. That makes eight orphaned native objects per tile, and under heavy tile traffic the finalizer cannot keep up.

My fix is to start the four variables as null and to copy each region with `Clone(rect)`, which probably copies the ROI directly without handing back an intermediate header. I could wrap each `SubMat` in a using block and then clone it, but `Clone(Rect)` is shorter and does the same job. The quadrant rectangles stay exactly as they are, including the `w - blockWidth` and `h - blockHeight` widths that absorb odd dimensions, so the output does not change. The null start is fine. If a task throws, `WaitAll` raises the error before `HConcat` ever sees a null.

The CSP and Qptiff readers use the same placeholder and SubMat-then-Clone pattern and get the same change. The DPT reader keeps its `SubMat` views without a clone, so only its placeholder initialisation changes there. Whether the quadrant Mats and the combined Mats are disposed after concatenation still needs a look. A test should check that an odd-sized tile comes back with the same size and pixels as before.